Test method names across the test suites carry opaque prefixes such as R1_, K1_, K2_, P1_, T1_ and F1_. They make the test explorer and failure output harder to read and add nothing. In places they are also wrong: two different TaskBar tests both start with T1_. The tests should simply be named for the behaviour they check, with their bodies unchanged.

In this file three test methods start with short codes: R1_OwnNameWinsAndMissingOneComesFromSharedText, K1_SettingRowDrawsTitlesAndPassesSwitchFlipsToHandlers and K2_KeyboardStringsComeFromResources. The rest of each name already says what the test checks, so the prefix is noise. It also ties the name to a numbering that nothing keeps up; in another suite two tests share T1_. The R1 test is a MemberData theory over Parts. The K tests are facts that drive KeyboardSettings through Run and Dumps, or read KeyboardText strings.

I only rename the methods. The attributes, parameters and bodies stay as they are, and xUnit finds tests by attribute, not by name. The other prefixed suites get the same treatment so the style is consistent. Within each class the stripped names still need to stay unique; the two T1_ tests end differently, so they do. Since this is only a rename, the test is that every test still compiles and is found. Anything that filters runs by the old prefixes, such as a run script, probably needs a look.